The local `xTattler` in `SerializeManifestObject` has an odd, unclear name that says nothing about what the variable holds, and that makes the manifest serialization harder to read. It should get a descriptive name. Serialization behaviour must stay exactly the same, so this is a readability-only cleanup.

`SerializeManifestObject` builds an `XmlSerializer` for the manifest's type and wraps a new `MemoryStream` in an `XmlTextWriter` with indented formatting. It serializes the manifest with `_Namespaces`, takes the writer's `BaseStream` back as a `MemoryStream`, and resets `Position` to 0 before returning it. The logic is fine. The only problem is the name `xTattler`, which is unclear. Renaming it to `xmlTextWriter` matches its type and reads plainly. The same sweep fixes other local-name misspellings elsewhere, such as `encrptedFilePath` becoming `encryptedFilePath`.

I am keeping this a pure rename. I'm not touching disposal, the null encoding argument, or the cast of `BaseStream`, because changing those could alter the bytes or the stream's lifetime. The mixed tab indentation on the `Position` line stays as it is. The variable is local, so nothing outside the method needs to change. Existing tests that round-trip a manifest should pass unchanged, producing the same indented XML with the stream positioned at 0.